Rack position metadata has two bugs. When a position name is written in a form that differs from its normalised form, a second metadata value for it is not merged into the existing entry; the add throws a duplicate-key error instead. Also, asking for the positions of tray 1 also returns positions on trays 10, 11 and so on. Both should behave correctly so per-position and per-tray metadata is reliable.

In AddPositionData the dictionary lookup uses the raw positionName, but the entry is stored under data.Position, which RackPositionData normalises in its constructor. So a raw name that differs from its normalised form misses the lookup every time, and the following Add collides with the existing key and throws. The cleanest fix is to build the RackPositionData first, look up by its Position, and reuse that instance only when nothing is found. That way the normalisation rule stays in one place, in the constructor, and is not copied into this method. The cost is one throwaway object when the key already exists, which is fine. I'll also rewrite the doc comment, since it currently describes the bug.

GetPositionsForTray builds the prefix "T{n}" and keeps every key that starts with it, so "T1" also matches "T10A". I'll add a rule that rejects a key when the character right after the prefix is a digit. A key equal to the prefix, or one followed by a letter or a separator, still matches. Tests should check that adding two metadata items under a non-normalised name gives one entry holding both values without throwing, and that tray 1 excludes "T10…" while still including "T1…" positions.